The stream-settings, user-strings and layout classes each open their XML data file from the program folder and write it back with its schema, using the same handful of lines copied three times. That loading and saving should live in one shared place, so the classes cannot drift apart and a fix made once applies to all of them.

Today each class keeps a private DataSet field next to its DataTable. The constructor fills the DataSet with ReadXml from the file in AppDomain.CurrentDomain.BaseDirectory and takes Tables(0). The save method calls WriteXml with XmlWriteMode.WriteSchema inside a Try and returns False on any exception. FFMPeg, UserStrings and Layout repeat this almost word for word. The cCode module already holds shared state for the forms, so I'll add a read helper that returns the first table and a save helper that takes the table plus the file name. The ds field can then go from each class.

The save helper can write through tb.DataSet, because a table loaded this way stays attached to the set it came from, and only the table is kept. Saving keeps WriteSchema and the same True or False result, so callers don't change. The tests also define the same Running pid check in more than one place, so I'll move it into Dialogs while I'm at it. Tests should still pin down that saving and reloading keeps the data.